The legend control's sizing code is wordier than it needs to be. In the Width and Height getters, in the auto-size step, and in the render path that writes the image tag, a fully qualified `System.Web.UI.WebControls.Unit` local is declared only to be assigned once and thrown away. This makes the code harder to read and review. The sizing and rendering logic should read directly. The control must behave exactly as before: the same default sizes, the same auto-size results, and the same width and height attributes in the rendered markup.

When the legend's stored width is zero, the Width getter sets `m_legend.Width` to 100 and builds a `Unit` local, which it then assigns to `base.Width`. The Height getter does the same with 150. The auto-size step calls `CalculateSize()` and reuses one `units` local for both `this.Width` and `this.Height`. Rendering copies `this.Width` into a `Unit`, reads its `Value` into a `Double`, and writes `ToString()` of that `Double` as the img attribute. It then does the same for height. Each value put in a temporary has exactly one use, and the fully qualified type name only adds noise, because `Unit` is already used unqualified next to it.

My plan is to inline each temporary, so that `new Unit(...)` goes straight into the property assignment and `this.Width.Value.ToString()` goes straight into `AddAttribute`. I considered moving the defaulting logic into a shared helper, but the two getters differ in their default value and their target property. A helper would add indirection for little benefit. The comment about unitless pixel values stays where it is.

There are no semantic edge cases here. `Unit` is a struct, so reading `this.Width.Value` gives the same value the copy did. `Double.ToString()` produces the same string, which depends on the current culture just as before. The order of property reads and writes does not change, and neither does the order of side effects: `m_legend` is still updated before `base.Width` or `base.Height`. No other code needs to change. A test should confirm that a zero-sized legend reports a 100 by 150 size, and that the rendered img carries width and height attributes that match the control's unit values.